The pattern matcher's extent helpers have misleading names. The getter removes and returns the top value, and the setter appends one. Reading the opcode handlers, a call that looks like a harmless read actually discards a value, and it is easy to miss that the two-value setter leaves its second argument on top. This makes the loop, mark, capture and stack-position handlers hard to audit and easy to break. The helpers' names and documentation should state plainly that they pop and push. Matching behaviour must stay exactly as it is.

In the matcher loop, `GetExtent` returns `extents[--extent_count]`, so it is really a pop off the extent stack. Both `SetExtent` overloads grow the array when needed and write at `extent_count++`, so they are pushes. The two-value overload writes `start` and then `end`, which means `end` is the first value popped back. Its doc comment only says "Sets two extents", with parameters called `start` and `end`. Those names fit a range, not a stack, and give no hint about the order.

This makes several handlers confusing to read. In the counted-loop backtrack for case 18/19 and the save-positions backtrack for case 25, `GetExtent()` is called twice with its result thrown away. Under the current name that looks like a no-op, but its only purpose is to drop two entries. Case 20 depends on the ordering too. It reads the count first and the offset second, and then stores them back with the offset as the first argument and the count as the second. Anyone checking that pairing has to already know the overload is a LIFO push. Cases 26 and 27 likewise pop two values and unwind `backtrack_count` and `group_count` down to them. They only line up with case 25 because `backtrack_count` is pushed first and `group_count` second.

The fix I want is a straight rename: `PopExtent` and `PushExtent`, with the single-value parameter called `value` and the pair called `first` and `second`. The doc comment on the pair should say outright that the second value is popped first. I'm not adding `Peek` or `Discard` helpers, even though the discard-only calls suggest them. A bare `PopExtent()` already says what happens, and adding new entry points would widen the change beyond naming. I'm also leaving out a separate wrapper that keeps the old names. The methods are private, so only this class can call them, and every call site can be updated here in one step.

Behaviour must not move at all. The bodies stay as they are: the `extent_count >= extents.Length` check in the single push, the `extent_count + 1 >= extents.Length` check before writing two values, and the write order. The only text edits inside the bodies are the renamed parameters. Every call site in cases 17 through 27 keeps its argument order, including case 20's backtrack path, which pops, pops again, and pushes `first, second - 1`. The documented push/pop pairing should make that symmetry visible. There is another helper between the pop and the push. It is probably a grow or peek routine, and its name still needs a look to make sure it fits the new vocabulary.

Since the methods are private, the compiler will flag any call I miss. I'll still search the class for leftover `GetExtent` or `SetExtent` references, including in comments, so nothing describes the stack in the old terms.

Tests should show that matching is unchanged. The existing pattern tests should pass as they are. The extent stack matters most where it is pushed and popped in pairs or across backtracking, so I'd make sure there is coverage for those paths. That means a counted loop with a minimum and maximum that has to backtrack, an unbounded loop whose body can match empty (the zero-length branch in case 17), a group capture inside a loop that gets undone, and the save/discard positions used by cases 25 through 27. If any of those currently lack tests, I'll add them before the rename so the rename cannot hide an ordering slip.